In OptionsCategoryViewModelBase, the backing field for ShowCommand is misspelled. That makes the code harder to read and to search. It is part of a wider cleanup of misspelled or vague names in the DataEditor view models. Behaviour must stay exactly the same.

The field `_ShowCommad` holds the DelegateCommand created in the constructor from ShowAction and CanShowAction. It is returned unchanged through the public `ShowCommand` property. The missing "n" is only a typo. Because the field is private, renaming it to `_ShowCommand` touches three places in this class: the declaration, the assignment in the constructor, and the getter. The public `ShowCommand` property keeps its name, so bindings and derived classes are not affected. The only thing that probably needs a look is whether any derived category view model reaches the field through reflection.

I'm keeping the underscore-plus-capital style rather than switching to the camelCase `showCommand` used in the other view models. Changing conventions here would go beyond a typo fix. Nothing about runtime behaviour changes, so a build is enough. At most, a test could confirm that `ShowCommand` is non-null and can always execute, which matches the existing comment about CanShowAction.